The sell-money item 41005 has a silver-coin effect but no value on it, so its info panels (UIBagItemInfo, UIBagSellInfo) show 0 silver. It sells for 40. The shown amount should match the sell price, so players see the silver they actually get.

Row 41005 in ItemData_C is a SellMoney item with price=40 and effects.0.kind=1, but it sets no effects.0.value. The value therefore defaults to 0. The panels read the silver effect's value, not the price, so the item's description and its sell price disagree. Both numbers come from the same data, so the fix belongs in the row: setting effects.0.value=40 next to the existing price. I do not want to change the panels to read the price instead, because other SellMoney items probably depend on the effect value the same way.

A test should pin this down. For every SellMoney item whose first effect is EAttributeEffect.SilverCoin, effects[0].value must equal price, and a failure should name the item Id. That check will also catch any future money item that is given a price but no effect value. I assume kind 1 is SilverCoin here, which matches how the check compares it.